Extended (percent-encoded) MIME header parameters such as filename*=UTF-8''report+final.pdf decode with the plus sign turned into a space. In this encoding a plus is a literal character, so names come out wrong. The decoded value should keep every plus exactly as written.

The decoder splits the value at its two apostrophes into a charset and the encoded text. It turns the text into ASCII bytes and passes them to WebUtility.UrlDecodeToBytes, then decodes the result with the named charset. If anything throws, it falls back to the raw text. The trouble is that UrlDecodeToBytes follows form-encoding rules, where '+' means a space. The charset'language'value form used for these parameters has no such rule: only %XX sequences are escapes. So a plus in a filename becomes a space.

I would rather not write a separate percent decoder. The smaller fix is to rewrite each '+' as "%2B" before decoding, so the existing decoder gives back a literal plus. That makes the byte array longer than raw, so the count passed in must become bytes.Length and not raw.Length. An already-escaped "%2B" still decodes to '+'. A test should check that "UTF-8''a+b.txt" gives "a+b.txt" and that "a%20b" still gives "a b".